The LoginUserId, VATTypeId and SystemFINId getters on this data class can return stale parent-row values for records that are already fully loaded or not yet saved, instead of the object's own values. They should return the local field in those cases so that edits and new records read back correctly.

Right now each of these three getters checks only QuickParentResultSet. If it is null, the getter calls CheckGetSel and returns the backing field. Otherwise it reads column 7, 8 or 9 of the parent result set at RecordNumberInParentResultSet. That is a problem when the record is already loaded (RecLoaded), because the local fields are then authoritative and may hold edits the parent row never saw. It is also a problem when Id is 0, since a new record has no real parent row, yet a shared result set could still be attached.

I'll add an early return of the backing field when RecLoaded or Id == 0, ahead of the existing QuickParentResultSet check. This is the smallest fix and leaves the quick-read path unchanged for loaded-by-parent rows. It also skips CheckGetSel in those cases, which is probably fine for loaded or new records. The other getters in the file probably need the same check, and I still need to look at them. Tests should pin down that a loaded record whose field was set after loading returns the set value, and that a new record returns its own field even when a parent result set is attached.